`DimensionTextMetrics.Extent` is moving to PascalCase tuple element names, `Width` and `Height`, to match how sheet sizes are read elsewhere. `AnnotationBandReserve` still reads `.width` and `.height`, so it stops compiling. It needs to follow the rename while giving the same callout label sizes in millimetres.

`TextWidthMm` and `TextHeightMm` each convert the requested text height from millimetres to metres and call `DimensionTextMetrics.Extent` with a null second argument. They take the lowercase `width` or `height` element from the result and convert it back to millimetres. Once `Extent` names its elements `Width` and `Height`, those member accesses no longer resolve. Elsewhere, callers such as `ViewLayoutSolver` already read `Width` and `Height` off a sheet-size tuple, so the capitalised form is the consistent one. The only edit here is the element name. The unit conversions and the explicit null argument stay as they are.

I could deconstruct positionally, the way `ViewAnnotationCapacity` does, which would not depend on element names at all. But both members are single expression bodies that each need one element, so a named access is clearer.

A test should pin down that, for a given positive text height, `TextWidthMm` and `TextHeightMm` return the same values they returned before the rename.